The cached list of app update info is read and changed from several threads at once: the background sync started during app data initialisation writes to it while the UI and other callers look entries up, add entries or remove them. Nothing guards it today. That can throw "collection was modified" errors, return wrong results, or leave two entries for one app. I want every read and write of this list inside the class to be consistent under concurrent use, with lookup, replace, add, remove and clear keeping their current behaviour. The class comment should say accurately what is and is not protected.

MyAppUpdateInfoList is a public static List of AppUpdateInfoModel. The class comment says it and the other caches are touched both by callers and by thread-pool work started in AppDataInit, and that nothing here takes a lock. Inside this class the list is used in several places. The init path calls Clear on it alongside the other caches. The version display code calls Find by clientId to decide between showing the server's newest version and "当前版本：" plus LocalVer. The sync loop does FindIndex, then RemoveAt and Add to replace an entry and move it to the end. GetAppUpdateInfo_Memory calls Find, the in-memory add path calls Add, and RemoveUpdateInfoFromMemory calls Find and then Remove.

The cause is plain. List<T> is not safe for a writer running alongside readers or other writers. Find can throw or read a half-updated array while the sync loop or Clear runs. The replace sequence is also a compound check-then-act. If two writers each run FindIndex, or an Add from the in-memory path runs between them, the same clientId can end up in the list twice. The comment on the sync loop says an entry is replaced, not duplicated.

I will add one private static readonly lock object that belongs to this list alone, and wrap every access in the class with it. For the replace, the lock must cover the FindIndex together with the RemoveAt and Add, so the whole replace is atomic. In RemoveUpdateInfoFromMemory it must cover both the Find and the Remove. In the version display code I only hold the lock for the Find, then work with the returned model outside it, so the UI does not hold the lock longer than needed. The DataLog.WriteLog call stays outside the lock. I am not switching to a ConcurrentDictionary or a copy-on-write snapshot. The field is public and typed as List, so a type change would break anything that uses it as a list. Callers also rely on the ordering, since a replaced entry moves to the end. A dedicated lock keeps the type, the ordering and the lookup behaviour exactly as they are.

There are limits. The lock protects the list's structure, not the AppUpdateInfoModel objects it returns. A caller that changes a returned model's fields still does so unguarded, though replacement swaps whole objects, so that matters less. Because the field stays public, any code elsewhere in the project that touches MyAppUpdateInfoList directly will not take this private lock. That probably needs a look, and such access should go through the accessor methods in this class. The other caches (_myAppFullInfoList, _myAppAuthorizeList, AppStoreInfoList, AppOpenRoleCache) are still unguarded here. They need their own look rather than being folded silently into this lock.

The class summary has to change with the code. It must stop saying nothing is locked and say that only MyAppUpdateInfoList access is taken under a lock within this class, so nobody assumes more than that.

A test should run the sync's replace path and the add and remove methods on several threads while other threads call GetAppUpdateInfo_Memory in a loop. It should check that no exception is thrown. It should also pin down that after concurrent replaces of one clientId, only one entry for that clientId remains and it sits at the end of the list. Finally, it should check that RemoveUpdateInfoFromMemory leaves no entry for the removed clientId when no add for it runs at the same time.